The "Neues Dokument" tile on the main window does nothing when clicked. It should import the files in the current profile's import folder, including subfolders when the profile asks for that. Each document read from those files should be archived using the profile's import action. If any files could not be imported, the user should be told which ones, so nothing is silently skipped.

Today pbNewDocument is only a styled tile with no Click handler. The DocumentProcess dialog already takes a list of paths, builds cDocument objects in Data and collects failed paths in ErrorList. Nothing in the main window feeds it files. So I am wiring a handler in the designer and writing pbNewDocument_Click. It collects files from LittleHelper.CurrentProfile.ImportPath with Directory.GetFiles. The search option follows IncludeSubfolder == 1, meaning AllDirectories, and falls back to TopDirectoryOnly otherwise. The handler shows the dialog modally, calls Save on each document, and lists the failures in a MetroMessageBox warning. I am not building documents inline here, because DocumentProcess already owns reading, OCR and error collection.

I run the folder through Path.GetFullPath first, so the paths handed to the OCR's native library are in the platform's own absolute form. Presumably Save applies the profile's import action; I still need to check that.

The test should drive the real window and click the tile. It should then assert that the archive holds the expected titles, extension, DateCreated, DocTypeIdent and empty Text under Community. It should also cover a subfolder file being excluded or included according to the profile setting.